Several test classes need to drop a pickup on the track just in front of the bug. The run tests have a private helper for this, but the save tests build the same position by hand. That copy uses Quaternion.identity for rotation instead of the bug's rotation, so the two can drift apart. The menu goal test will now also need a pickup placed mid-run. I want one shared way to put a named pickup prefab a given distance ahead of the bug, usable from any test class, so all the tests place pickups the same way.

Right now the run tests carry a private static pickupAhead(prefab, metres). It takes the player's transform, loads the prefab from Resources, and instantiates it at the bug's position plus forward times metres, lifted 0.1 up, with the bug's rotation. The run tests call it for Melon, Magnet, Shield, Mist, Drunken and MysteryBox. The save test repeats the arithmetic inline but with Quaternion.identity. The menu goal test currently earns its goal by tapping the lightning button after seeding a lightning. I want it to pick up a Magnet in the run instead, and that means a third caller in a third class.

The helper's only dependency is Play.player, so the Play class is the natural home for it. I'll make it a public static method there, since tests already reach for Play.player and Play.the<T>() statically. The alternatives are duplicating it again or putting it in a separate utility class. Duplicating is what already let the rotation diverge. A separate class would just be one more name tests have to know. Inside Play the call to Object.Instantiate has to be written as UnityEngine.Object, because Play also deals with System types and a bare Object could be ambiguous there. The method keeps returning the GameObject, because the magnet test reads its PowerUp component.

For the save test, switching to the bug's rotation is a small behaviour change. A melon is picked up by contact, so its orientation probably doesn't matter, but the test still needs to pass. The distance there stays 0.4. Inside the run tests every call just becomes Play.pickupAhead with the same prefab names and distances, and the private copy goes away.

For the menu test, the goal rows it checks change. The passed goals are still goal1 and goal2. After a magnet pickup the pause popup's third row (currentGoalsScr2) should show a tick and the first row should not. I'm inferring the row mapping from which goal a magnet satisfies, so that needs a look against the goal data. The level-2 assertion on the main menu then pins down that the goal passed in the run is what raised the level. Passing tests after the move are the check that placement behaves the same as before.